Entity removal and entity invalidation notifications from the entity manager share no common base beyond System.EventArgs. Code that only needs to know which entities a change names has to handle each event-args class separately. The parking module wants one entry point for "which entities did this change touch", whatever kind of change it is, so it can decide whether to recompute state.

Today EntityRemovedEventArgs and EntityInvalidatedEventArgs both derive directly from System.EventArgs and each exposes its own IList<EntityUpdate> Updates. A consumer such as the parking diagnostics check, whose RequiresRunningStateUpdate takes an IEnumerable<EntityUpdate>, has to special-case every event-args type. I want both classes to derive from the abstract UpdateEventArgs, whose Updates is an IEnumerable<EntityUpdate> backed by an abstract GetUpdates(). Each subclass overrides GetUpdates to return its own list.

I keep each subclass's own Updates as an IList<EntityUpdate> with a private setter, marked new so it hides the base property. That way existing callers that index into the list or use Count still compile unchanged. I chose the template method over a virtual property because a property override cannot narrow IEnumerable to IList. I also need to watch the hiding: accessed through the base type, Updates returns the same list object via GetUpdates, so both views agree. A test should check that, for each class, the base-typed Updates yields exactly the entities passed to the constructor. The other event-args classes in this file that the entity manager raises, such as the added event, probably need the same treatment, and I still need to check them.